The updater end-to-end test fails before it launches anything when the environment running the tests already defines MONO_IOMAP. The test should still run in that case, and the launched mono process should always get MONO_IOMAP=all so the path handling it relies on stays predictable.

The test starts the compiled launcher under mono with a ProcessStartInfo. It fills EnvironmentVariables through a collection initializer, { { "MONO_IOMAP", "all" } }. That initializer calls Add on the dictionary. EnvironmentVariables starts out as a copy of the current process environment. So if the runner or a developer shell has already set MONO_IOMAP, Add probably throws on the duplicate key. The test then dies at Process.Start setup, not at any assertion about the updater.

I'll switch to an index initializer, ["MONO_IOMAP"] = "all". It sets the value when the variable is missing and overwrites it when it is present. I could remove the key first or skip it when it exists, but skipping would keep whatever value was inherited, and this test wants "all" specifically. Nothing else in the test needs to change. The check is to run the test with MONO_IOMAP already set to some other value: it should reach the exit-code and UpdaterHMI.exe assertions as before.